This is a cleanup pass. The service code decodes the update list through `UTF8Encoding.ASCII`, which reaches the ASCII encoding through an unrelated subclass. It also casts single bytes to `int` and boxes an error code to `object` where the language already converts them. The noise makes the code harder to read and draws analyzer warnings. The code should read plainly, and its behaviour must stay exactly the same.

The update-list parser calls `UTF8Encoding.ASCII.GetString`. `ASCII` is a static property inherited from `Encoding`, so naming it through `UTF8Encoding` suggests UTF-8 decoding when it is really ASCII. The comment above it says non-ASCII bytes decode as '?', and that matches the ASCII encoding. Writing `Encoding.ASCII` returns the same instance, so the split into lines and the "one line only" rejection see identical input. The helpers that return a one-byte status, when `UpdFile.Length == 1` or `Data.Length == 1`, cast with `(int)UpdFile[0]` or `(int)Data[0]`. A byte widens to int implicitly, so dropping the cast gives the same value, still 0–255, and the fallback `return 0` stays as it is. The error-message formatter in the other file passes `(object)Code` inside an `object[]`. The array initializer boxes it anyway, so that cast goes too.

I am not changing the one-byte-segment ambiguity the comment warns about. That would alter the protocol. A test should check that a one-byte buffer still returns its value as an int, that a longer buffer still returns 0, and that an update list with non-ASCII bytes still parses the same.